The export code has accumulated redundant clutter. It has throwaway local variables that only copy a value before it is used, casts that do nothing, and a null check written twice. Tidy these spots so the code is easier to read, and leave export and device-protocol behaviour exactly as it is.

In the export service, both methods that write the transcript to the cache copy the `fileName` parameter into a local `filename` and then pass that to `Path.Combine` with `FileSystem.CacheDirectory`. The local adds nothing, and the near-identical spelling invites mistakes, so I'll pass `fileName` directly. The rewind-before-copy in the first method, `FileMode.Create`, and the reliance on the store returning a rewound stream in the second all stay as they are.

The same sweep covers the related files. I'll drop the duplicated `includeImgUrl != null` test, the `excelStream` temporaries, the `(byte)` casts on hex literals, the no-op `(Int32)` casts on `ToUInt16`/`ToInt32`, and the slant-angle temporary. The `(bool)` casts on `datas[0]` also go. Those need a look, because the cast used to enforce the type before the value reaches JS. A test should confirm the exported file contents are unchanged.